Tapping the screen in the headless host does not reliably reach things in the scene. A touch is matched against objects in world units, so anything not sitting where the match expects, such as the dungeon altar placed deeper in the scene, never gets its tap. A driver reading the state text also cannot tell where anything is. It sees minimap rooms by id only and has no list of what can be tapped. I want touches matched the way a player sees the screen. The state should list each tappable object and each map room with its position, so a script can tap them directly.

Today the touch handler takes the screen point, turns it into a world point with `cam.ScreenPointToRay(p).origin`, and compares it with each active collider's transform position. The tolerance is half the transform's `localScale` plus 0.5 on x and y. That has two problems. The ray origin sits at the camera's near plane, not at the depth of the object, so for a perspective camera an object further back is offset from where the touch lands. And `localScale` says nothing about the collider's real size, so the tolerance is basically an arbitrary world-unit box. The altar is about to get a `BoxCollider` and sit at z 5. It is exactly the kind of object this test misses.

I'll reverse the direction and project each collider's position to the screen with `cam.WorldToScreenPoint`. Then I compare it with the touch coordinates in pixels, accepting anything within 60 on both axes. Comparing in screen space makes depth irrelevant, and a fixed pixel radius roughly matches a finger. I could instead raycast from the touch against the colliders. But many host objects probably have colliders with no meaningful bounds, and a projected-centre check is predictable for a scripted driver. The catch is that two objects whose centres project within 60 pixels of a touch both receive `OnMouseDown`. Objects behind the camera also still project to some coordinates. I'll accept both for now.

Tapping by coordinates only helps if the driver knows the coordinates. So the state text gains a line per touchable object: an active object with a `Collider` on itself and a `MonoBehaviour` declaring `OnMouseDown`, found by reflection over public and non-public instance methods. Each line gives the name with "(Clone)" stripped and the rounded screen position from the same projection the touch uses, so what's reported and what's hit agree. If there's no main camera the list is simply empty. A base-class-private `OnMouseDown` probably won't be found by that lookup, which is worth a look.

The minimap line also gains each room's rounded `transform.position`. The map canvas is placed at a fixed position elsewhere, so room positions are probably already screen-like coordinates rather than camera-projected ones. That is why I use them raw. I should confirm the canvas really is screen space. The reflection needs `System.Reflection` in scope, which I'll check.

A test should tap the altar at its reported "touchable:" coordinates and see the trap door react. It should also tap more than 60 pixels away on one axis and see no reaction. Another check is that the state includes the touchable line and the map entries carry " at x,y". A hidden object must appear in neither.